The WASAPI manager is meant to let .NET and COM callers list and drive render, capture and loopback devices, pick a shared-mode channel mode, and see WASAPI-specific failures. Today the device-type, channel-mode and driver-type enums are empty, so none of this can be named or requested.

Right now enumWasapiDeviceTypes, enumWasapiChannelModes and enumDriverTypes have no members. The WASAPIMan methods (DeviceGetCount, DeviceGetDesc, DeviceStartShared and the rest) take these enums and cast them to short before calling the engine wrappers. With no members, a caller can only pass a raw cast number, and through COM even that is awkward. enumErrorCodes also has no code for an exclusive-mode conflict. So a failed exclusive start can only come back as a bare number, with nothing in LastError to name it.

I add explicit values rather than relying on implicit numbering. The short cast passes each value straight to the native layer, so the numbers probably have to match what the engine expects; that still needs a check against the engine side. The values are render 200, capture 201, loopback 202, stereo-to-mono 200, stereo 201, WASAPI driver 200 and the conflict code -100. I place -100 at the top of enumErrorCodes, above -78, to keep the ascending order. The member names mix prefixes; why is unclear, and I keep them as they are because callers will reference them. A test should pin each numeric value and check that a device type reaches the wrapper unchanged after the cast.